Several job tests answer the open-file dialog with the same copied lambda. It finds the editable combo box, types the file's folder and clicks Open, then types the file name and clicks Open again. The owner tests have two copies and the maintenance test has a third. The property tests repeat a variant that types the whole path in one go. If the dialog's control lookup ever needs adjusting, every copy has to be found and fixed alike. I want each test to state in one readable step which file the user picks, with the dialog-answering behaviour kept in one place per style.

Today each test that adds a document sets Screens.Dialog to an inline lambda. The lambda picks the plain ComboBox whose DropDownStyle is DropDown, and for each part (folder, then file) it sets the box's Text and clicks the button labelled "Open". In the owner tests this appears in the documentation test with "Deed.txt" and inside the loop over "Passport" and "Letter". The maintenance test has an identical copy for "Insurance.txt". The only things that vary are the folder and the file name, so this is duplication and not three different behaviours.

I'll pull it into an internal static PickFile(folder, file) on OwnerJobTests, next to the other shared helpers like Tab and Sql. The maintenance tests already call OwnerJobTests.Tab, so they can call OwnerJobTests.PickFile too. That avoids a new shared class for now. The property tests use the whole-path style, so they get their own private PickFile(path). I keep the two styles separate on purpose: folder-then-file drives the dialog the way those screens were tested, and merging both into one helper would change what the property tests exercise. In the loop, each call sets Screens.Dialog anew before btnDocumentLocation is clicked. The lambda captures the parameters, not the loop variable, so each iteration still picks its own file.

Nothing about behaviour should change. The combo box filter, the button text and the order of the two Open clicks stay exactly as before, and the doc comment records that. The tests themselves are the check. The Deed, Passport/Letter, Insurance, Front.png and Lease.txt flows should still pass unchanged, confirming the helpers answer the dialog as the inline lambdas did.